Receiving notifications are tagged with a different module depending on where they are raised. The audit's checked and approved notices use the receivings administration module name, while cancel and post use the PO receiving inspection name. All receiving notifications should be logged under one consistent Receiving module so they group and filter together.

In this audit class, the checked and approved branches call NotificationLogsDB.SaveNotif with Modules.SolrenexReceivingsAdministration.ToString(). The receiving manager's cancel and post paths pass Modules.POreceivinginspection.ToString(). Because the module string is stored with each notification, one receiving document's history lands under two module names. Other transactions have the same problem, with odd names like m10002, Statement_of_Accounts, PURCHASE_CREDIT_MEMO, WorkAccomplishmentEntry and StatementOfBillings. The enum is being normalised to one plain name per transaction type, and Receiving is the one for receivings.

I am only changing the module argument. The message text built from receivingOld.mNumber and the transaction category stay as they are. Any stored or displayed module strings that match the old names, such as filters or lookups, probably need a check. A test should assert that the checked and approved notifications record "Receiving" as the module, and that cancel and post record the same value.